The Silverlight data grid control misbehaves in a few related cases. Pressing Delete, Enter, Left, Right or Down when no current cell state can be resolved throws instead of being ignored. When the bound columns source is an observable collection, adding or removing columns on the server side is not reflected until the whole source is replaced. Re-entering edit on the cell that is already current wrongly marks a new cell edit. After a server-driven selection update that leaves the current item unchanged, the next real user cell change is silently skipped. All of these should behave predictably.

In the key handler, both the Delete branch and the Enter/Left/Right/Down branch call GetCurrentCellState() and go straight to the result's Parent.GetAttribute("IN", false). Elsewhere, for example OnBeginningCellEdit, the same call is already null-checked, so a null state is clearly possible, probably when no cell is current. I will guard both branches with a null check. With no state, Delete raises no event and the arrow and Enter keys are not marked handled, so the grid's default handling runs.

OnColumnsSourceChanged rebuilds Columns only when the dependency property itself changes. If the source is an INotifyCollectionChanged, later edits to it are lost. I will unsubscribe from the old source and subscribe to the new one inside that method. Then I will add a small handler that calls OnColumnsSourceChanged(sender, sender) to rebuild. Passing the same object as old and new is intentional: the method unsubscribes and resubscribes the same handler, so the net subscription count stays at one. That is simpler than writing incremental add/remove logic against the Columns collection, and the column sets are probably small enough that a full rebuild is cheap.

In OnBeginningCellEdit, mblnCellEditing is set to true unconditionally. I want it true only when the edit starts on a different cell: a different column than CurrentColumn, a null row, or a row whose DataContext is not CurrentItem. Beginning edit again on the already-current cell should not count as a new cell edit. I still need to check how mblnCellEditing is read later to be sure this ordering holds.

The selection-sync method sets mblnIgnoreSelection so that OnCurrentCellChanged skips the change it expects to cause. If CurrentItem does not actually change, that event never fires and the flag stays set, which swallows the next genuine user change. I will capture CurrentItem on entry and clear the flag at the end if it is unchanged. Tests should cover several things: the keys with no current cell do not throw; adding a column to an observable source updates the grid, and replacing the source stops the old one from driving updates; a server sync that keeps the same current item still lets the next user cell change through; and beginning edit on the current cell leaves mblnCellEditing false.